The view code still uses the old names for target types, such as Any, Blight, BlightWithout, Dahan, Invaders and InvadersWithout. The game model has renamed these members, so the view no longer compiles against it. The view needs to use the model's current names again, and the card target labels must render exactly as they do today.

The switch that builds `targetText` for a card's target maps each `TargetType` to a label. Any gives "ANY", Blight gives the blight icon, and BlightWithout overlaps the Without icon onto the blight icon using a negative space. Dahan gives the dahan icon, Invaders gives "INVADERS", and InvadersWithout splits the word around the Without icon. The model has renamed these members to AnyLand, LandWithBlight, LandWithNoBlight, LandWithDahan, LandWithInvaders and LandWithNoInvaders, so the old case labels no longer resolve.

I'll only rename the case labels. The label strings and the spacing values stay as they are, so each target still renders the same. Other model renames reach other view code, including the select-location hints, the achievement checks on `EndingResult` and the tutorial reason mapping, so those need updating as well. A render check should pin down that each renamed target still yields its old label, especially the two "Without" variants with their negative spacing.